When a post control is set to scroll (IsScroll), the body text does not scroll. The overflow and size style is written but never lands on an element that wraps the text. A scrolling post's text should sit in a box of the text style's height and width, and scroll when it overflows.

Right now, when IsScroll is true, the render code calls writer.AddAttribute with the OVERFLOW:auto, HEIGHT and WIDTH style from TextStyle. It then writes Text directly and closes the Td and the enclosing tag. No tag is begun after that AddAttribute, so the pending style has no element to go on. It probably gets applied to whatever tag is rendered next, or it is just lost. Either way, the text is never in a scrollable box.

The fix is to open a Div right after adding the style, only when IsScroll is set. Text goes inside it, and I close it before the Td's end tag, guarded by the same condition so the begin and end tags stay balanced. I could put the style on the Td itself, but overflow on table cells is unreliable, so a div is the better choice. When IsScroll is false, the output should be unchanged. A test should set IsScroll and a TextStyle.Height, render, and check for a div with the overflow style around the body text, followed directly by the closing td. An unset width renders as an empty WIDTH value.